Closing the turntable panel can throw a null reference exception when its ads item was never set up, because close tries to unsubscribe the ad listeners regardless. The close should finish cleanly in every case. That way the timers still pause and the base close still runs.

In UITurntable's close path, I first remove the token pool listener. Then I unconditionally read adsItem.GetEventKey_ActiveTime and adsItem.GetEventKey_RefreshWatchNumer to remove RefreshActiveTime and RefreshAdsWatchesNumber. If adsItem is null, probably because the panel closes before it is assigned or in a mode without ads, that access throws. When it throws, the PauseTime calls for the ads cooldown and double-ads timers never run, and neither does the rest of close. I'm wrapping only the two ad unsubscriptions in a null check. The token pool removal and the timer pauses stay outside it, so they run no matter what.

This belongs to a wider sweep of close-time listener cleanup. Other panels such as UIGame and UICommonPopWindow are gaining missing RemoveListener calls. A test should open and close the turntable with adsItem null and expect no exception and paused timers. It should also check that with adsItem present, both ad listeners are still removed.